When the group buy's only event has ended and the server pushes it again, the group buy view should show no details at all. Today a detail widget can still appear, showing a pack for an event that no longer runs. That misleads players.

In GroupBuyView, when no activity is selected (activityId is 0), the code clears the children of mWidgetRootTran. It does not return, though. It carries on into the part that reuses the single detail widget and refreshes it only when the transform name differs from the requested id. So after the clear, execution probably goes on to build or re-activate a detail widget for id 0. The second push is the case that matters: the grid is already empty, and the fall-through is what brings a widget back. Returning right after clearing the root is the simplest fix. It leaves the reuse logic alone for real ids. Adding an id-0 guard inside that logic would spread the special case around.

The test opens GroupBuy from the city and waits until MoneyValue reads "x240". It then pushes the same send_active payload twice. In that payload the only event started at 1764000000 and lasted 604800 seconds, so it has ended. After each push the test lets the game run for a few frames. Finally it asserts that no child under WidgetRoot is active. Pushing twice pins down the repeat case, where the grid is already empty.